The test for dragging document rows out of the grid onto another control is unreliable under Mono. It reads the dragged files inside the drop handler. Mono may deliver that drop only after the plug-in has already deleted its temporary copies, so the test fails or finds no files even though the drag worked. The test should still prove three things: the drop happens, both files ("Wartungsvertrag.txt" and "Prüfbericht.txt") arrive with the right contents, and the temporary files are cleaned up afterwards. It should stop depending on when the drop event is delivered.

Today DraggedRowsHandTheirFilesToTheDropTarget adds a bottom-docked Panel to HostForm as a drop target. The panel's DragEnter only sets the effect to Copy. The DragDrop handler pulls the FileDrop StringCollection, appends it to paths, and reads every file into a dictionary keyed by file name. The test then drives xdotool: press the mouse on the first row's colAZ cell, move in steps to the panel, and release. It waits up to ten seconds for the dictionary to fill, then checks the two file names, checks that Prüfbericht.txt contains "Bericht", and checks that none of the paths still exist.

Under Mono the DragDrop event can arrive after DoDragDrop has returned. By then the plug-in has probably already removed the temporary copies it created for the drag, so File.ReadAllText throws or finds nothing. That is an ordering problem in the test, not a fault in the drag source. The contents exist while the drag is in progress, so the right moment to read them is while the cursor is over the target. I'll move the reading into DragEnter: take the FileDrop data there, replace paths with a fresh list, and fill a dictionary called dragged.

DragDrop then only records that the drop happened, through a Boolean dropped. The wait loop polls that flag. I'm also adding a DragOver handler that keeps the effect at Copy. Otherwise the effect may be reset on later moves and the drop could be refused. Keeping the assertion that the drop occurred matters, because reading in DragEnter alone would pass even if the drop never completed.

Another option is to have the plug-in keep its temporary files alive longer. That changes production behaviour just to suit test timing. It would also weaken the final assertion that the files are gone, which is exactly the cleanup I want to keep pinned down.

Some edge cases. DragEnter can fire more than once if the pointer leaves and re-enters. Assigning paths and dragged rather than appending keeps each read a clean snapshot. ToDictionary would throw on duplicate names, but the two expected files have distinct names. I'm also adding a short sleep before mousedown in the xdotool script so the pointer settles on the cell before the press. Without it the press might land before the move registers, and the drag would never start.

The final assertions become: dropped is true, dragged's keys match the two file names, the Prüfbericht content is "Bericht", and no path in paths still exists after Pump.